The version-reading code in the deployment services names its buffer and stream after a "deployment agent", but they actually hold the web engine DLL pulled from the package. The remote reader's parameter is just called "array". This misleads anyone reading or debugging the version check. Names should describe what the data really is, so the code is easier to follow. Behaviour must not change at all. This is part of a wider naming tidy-up across the deployment tool.

Right now the method opens the package, finds the webEngineDll entry and reads it in a loop into a byte array sized to webEngineDll.Length. It then sends that array to a RemoteVersionReader created in a temporary AppDomain. There GetVersion calls Assembly.ReflectionOnlyLoad and returns the version string. The logic is fine. The trouble is that deploymentAgentBytes and deploymentAgentStream point to a different component than the one being read, and the parameter name "array" says nothing about its contents. Those names were probably carried over from similar code. I'll rename them to webEngineDllBytes and webEngineDllStream to match the entry variable. The parameter becomes rawAssembly, which is the name ReflectionOnlyLoad itself uses for that argument.

I'm only renaming local identifiers and a parameter. The read loop, the offset and bounds checks, the using blocks and the AppDomain handling all stay as they are. GetVersion is called across an AppDomain boundary, but renaming a parameter doesn't change the signature callers bind to, so nothing else needs updating. I'd still search the project for any other reference to GetVersion to be sure. Other files get similar renames at the same time, like the registry key variable, a misspelled boolean and the ProgID string, but those are separate edits. A test should confirm that reading a known package still returns the same web engine version string.